The card model's comments for StateType and State describe a numbering (due date, insufficient balance, emergency freeze, arrears, "deleted", and so on) that does not match what the card screens actually store or display. Anyone building new card views, such as operation history or usage details, is misled. The comments should state the real values and how each is shown.

Right now the XML comments on StateType and State list a layered "-1/-2 ==0…" scheme. StateType is described as expiry, low balance, query limit reached, emergency freeze, loss report and arrears. State is described as available, temporary use and deleted. That is not how card operations use these fields. StateType probably holds the operation kind from the card enum in ZENNOZO.Common (loss report, activation, refund, replacement, cancellation, numbered 1 to 5, or null for none). State is 1 for active and 0 for stopped, as after a loss report, and 3 for refunded. Since I am about to write forms that show card history and card spending, the wrong comments would push me toward the wrong value mapping.

This is a comment-only fix. The types and behaviour of the properties stay the same, so I do not add a new enum or validation here. One edge case needs noting: any State other than 1 or 0 is displayed as refunded, so the comment should say so. I still need to check that the display code really does that and that the enum values are as I describe. No test can check a comment.